The default decision-table dimensions are written as bare numbers in several places: 200 for cell width, 50 for cell height, 40 for header height and 150 for each header width. The same numbers appear in the transformation model's field initializers, in the fallback applied when loading stored data, and in the data class's property defaults and serialization checks. They must agree, or a table can be saved and reloaded with different sizes, or written with redundant attributes. I want each default defined once and used everywhere, so that changing a default can't leave the copies out of sync.

Right now the transformation model sets its private fields (_cellWidth, _cellHeight, _headerHeight, _verticalHeaderWidth, _horizontalHeaderWidth, plus _minCellWidth at 100 and _minCellHeight at 47) from literals. When it loads data, it calls MathUtils.FirstPositive with the same literals, so a stored zero or negative size falls back to 200, 50, 40 or 150. The data class repeats those literals as property initializers. It repeats them again in the ShouldSerialize methods, which leave out an attribute that is within 0.01 of its default. Nothing ties these copies together. If the field default and the serializer's notion of "default" ever differ, a table that was never resized could come back at a different size.

I'll put the numbers in one shared set of named constants in the DecisionTable namespace and point every site at them. That includes the two minimum sizes, even though only the model uses them today. I prefer this to having the model read defaults from a fresh data instance: one constant per size is the plainest shared reference. The data class needs a using directive for the DecisionTable namespace. The doc comments describing "0 becomes 200" and the default list can stay, since the values don't change, but they now describe the constants. While I'm making this cleanup, the table builder's bare dimension ids 0 and 1 for top and left are getting named ids in the same spirit.

Behaviour must not change. A test should confirm three things. A new data object has the same default sizes as before. A data object at default sizes serializes without those attributes, and one with a changed size includes it. Loading data with a zero or negative size gives the model its default, and that default matches what the serializer treats as default.